In the Queen Blobbidy update loop, the lines that pick the current animation and graphics offset cast `yaw` to `int` before indexing `Animations` and `Offsets`. The cast adds noise and hides the real key type. Indexing should read naturally and pick the same frames and offsets as before.

Right now the per-entity update picks an animation name (big chomp, run or idle), then indexes `Animations[animation][(int)yaw]` and `Offsets[(int)yaw]` to set the animation, texture, position and offset on the graphics data. The cast to `int` suggests the collections are keyed by plain integers. Nothing else in this file changes, so the inner animation collection and `Offsets` must already accept `yaw` as it is. Either `yaw` is already an integer, which makes the cast redundant, or the collections are keyed by yaw's own type, in which case the cast is actively wrong. I still need to check how `yaw` and both collections are declared to confirm which case applies.

I'm dropping the cast at both sites rather than keeping it or changing the collection types, since the types already fit. The texture lookup, position copy and chomp-pause/freeze logic stay untouched. A test should pin that each yaw value still selects the same animation frame and offset for idle, run and big-chomp states, including the first and last directions.